Many enums in the shared CyveZo.Fuse.Common namespace define several names for the same value. Examples are InputLevels.Soft55, NintyDBSPL and In65, PowerBands.One and _5_8, TargetPercentage.PercentageDefault, and the None and Unknown aliases. The result is that logs, serialized output and debugger views show whichever name the runtime picks. Readers cannot tell which name is meant, and some aliases suggest something different from the value they stand for. I want each underlying value to have exactly one name, with no change to any numeric value. All code in the solution should use those single names.

Right now the common enums file is full of alias members. InputLevels is the worst case: it has about thirty extra names, such as Soft55, FiftyDBSPL, In0, Input065_Aided_dBSPL and NotApplicable, all pointing at Undefined or at one of the DB members. PowerBands maps names like PowerBand120_125Single, Two50or80, _96000 and FiveCyvezoPowerBands onto its real members. SatisfyCurves, StimulusTypes, TargetPercentage, IdentificationInfo, MPO_Type, FittingDepth, NL2Language, TargetTypes and several others each carry one or more aliases of the form X = Y. The boot-status flags enum even has None = BootOk.

Aliases in C# enums are awkward in practice. ToString and Enum.GetName return just one of the names that share a value, and which one is not obvious to a reader. Enum.GetValues returns duplicates. A switch cannot list two aliases of the same value. Some names are actively misleading. Soft55 is 50, LowerDiscomfortLevels means PureTone, and PowerBand120_125Single is really the two-band 50/80 setting. When code reads GainType = GainTypes.FullOnGain, it hides the fact that the value is REIG. The fix I want is one name per value.

I am keeping the canonical members and deleting the aliases, rather than marking them [Obsolete]. Obsolete aliases would still show up in reflection and ToString and would keep the ambiguity alive. I choose the survivor in each group by the member that owns the literal value: DB65 over SixtyFiveDBSPL, Start over SatisfyStart, Options over DeviceOption, NetworkAddress over WirelessAddress. Every caller then moves to that member. In the fitting rule defaults this means REIG, TwoPowerBands_5080, Standard, NonTonal and Hundred. In the curve configuration code, the switch cases become DB65, DB80, DB70 and DB90, and the results become the ThreePowerBands and OnePowerBand_65 names. SetIdentificationField calls now use Options and NetworkAddress, and the gain setters use EndNone, Start and Current. The same treatment applies in further files to enums such as StimulusTypes, CurveTypes, CouplerTypes and whatever other enums those callers reference.

The main risk is that a numeric value shifts. An implicit member takes the previous member's value plus one. I checked each place where an alias sat in the middle of an enum. The member that follows either has an explicit initializer, such as ModelIdentifier = 12, DoNotBoot = 16, _6_7 = 6, ITESolo = 5, REDD = 2, ITU = 3, HA1On = 4 and List = 4. Or, as with Both in SatisfyCurves and Blended in the last state enum, the alias it followed had the same value as the implicit predecessor it now follows. In both cases the values are unchanged.

The second risk is anything that stores or parses enum names as strings, such as XML, settings or database text. Enum.Parse on "Soft55" or "PercentageDefault" would now throw. That still needs a look across persistence and configuration, and any legacy names found there need a mapping. Reflection or data binding against alias names has the same problem.

Tests should pin the numeric value of every surviving member, so that a later edit cannot shift anything. They should also check that, for each enum touched, the distinct values of Enum.GetValues match the count from Enum.GetNames. GetCurveConfiguration should still return the same numeric PowerBands for one, two and three input levels. The fitting rule defaults should produce the same underlying values as before.